Loading an iTunes library leaves the library file open and locked for as long as the process runs. Tracks with no Location entry also fail or produce a bad path during parsing. The file should be released after loading, and location-less tracks should load cleanly.

In LoadFile I construct a StreamReader on m_path with UTF-8 but never close or dispose it. The handle leaks and probably keeps the library file locked against iTunes and other readers. The document load itself seems to go through m_xmlDocument rather than this reader, though I still need to confirm that. I could delete the reader outright. Its constructor, however, probably serves as an early check that the file exists and is readable, since it throws otherwise. So I keep it and close it straight after construction. That keeps the failure behaviour the same and releases the handle.

In the track parser, a missing Location node already becomes string.Empty, but that empty string still goes to DecodePath. URI decoding is probably what makes it throw or return garbage. I skip DecodePath when the length is zero and keep the empty value, which leaves the missing-file logging that follows to handle it. Tests should check two things: the library file can be opened exclusively after loading, and a track with no Location parses with an empty location and no exception.